Signal names or other text that contain a comma or a double quote break both the signal-config CSV export/import and the project file. On reload, such a field splits into extra columns and the row is read wrongly. Text like this should survive a save and reload unchanged.

Today the signal config form joins grid values with bare commas when it exports. On import it reads each line back with a plain `Split(',')`. The project saver does the same for the name, unit, min, max and comment fields. A name like `A, "front"` therefore becomes two fields and shifts every later column. The project file also writes doubles with the current culture, so a comma decimal separator breaks them apart. Escaping each text cell properly on write, and parsing quoted fields on read, is the straightforward fix. Stripping commas from the text would lose data. A different separator would break existing files.

The export test in this file should use a name that holds both a comma and embedded quotes. The test should then check that re-importing gives the exact string back. It should also confirm that the other rows, such as "B" and the "Z" signal on channel 1, still load correctly alongside the quoted one.